Two routines in dbglobals identify order and record types by bare numbers: 8, 9, 12, 5 and 55. These are the order-lookup routine FindOrder and the routine that works out which table a UID belongs to. The numbers are meaningless to a reader and can silently drift from the project's sub-module definitions. They should express the same values through the existing named sub-module identifiers, with behaviour unchanged.

FindOrder branches on modID against 8, 9 and 12 to choose the "Service", "Install" or "Invoice" table for getDataByUID. The UID-classification routine probes service, install, invoice, cust and custEquip in that order. It returns 8, 9, 12, 5 or 55 for the first table that holds the UID, or 0 if none does. These integers are the module codes that globals.tSubModule already names. Using the enum members tsService, tsInstall, tsInvoices, tsCustomer and tsCustEquip, cast to int, ties both routines to one definition. I keep the signatures as int rather than changing them to the enum type, because callers probably pass and compare plain ints, and that would widen the change.

The main risk is a mismatch. Before replacing anything, I need to confirm in globals that the underlying values of those five members really are 8, 9, 12, 5 and 55. Otherwise the behaviour shifts quietly. The 0 "not found" return has no member I'm sure of, so it stays a literal. The order of the table probes and the SQL text stay exactly as they are. A test should pin that each table's UID maps to the same integer as before, that an unknown UID still gives 0, and that FindOrder still picks the right table for each of the three module IDs.